Editing the USB device grid by picking entries from its combo-box lists is unreliable, most visibly on Mono. The open list can be narrower than its cell. After the user presses Escape, a cell can keep showing the last entry chosen instead of the value it actually holds. Opening or starting a document while a cell is still being edited, for example after Ctrl+S, can leave the grid showing no rows. Choosing an entry, cancelling with Escape, saving and reopening should all leave the stored value and the displayed text in agreement.

Today the editing control's ComboBoxCell is a plain auto-property, so nothing happens when the cell lets go of the control. An item cell keeps the selection the user last picked even after the edit is cancelled with Escape, and the cell goes on showing that entry. The item class probably keeps the default ToString, so the editing combo box shows something other than the display text, and the cells cannot parse the text back into a value. The cell asks for a DropDownWidth of 1 ("fit the entries") and widens it only in its DropDown handler. Mono has already sized the list when it raises DropDown, so the list comes out narrow. ClearDocument also never cancels an open edit. Mono starts an edit on shortcut keys, so that edit can hold on to a row that is about to be removed.

I plan to clear the remembered item in the ComboBoxCell setter when it is set to null while the attached cell is an item cell. Commit and cancel both end there, so this covers both. DataSource has to be nulled first, because otherwise the control falls back on its first entry. I will enforce the minimum list width in PrepareEditingControlForEdit instead of fixing the DropDown handler, because on Mono that handler runs too late. ToString on the item will return its FormattedValue. ClearDocument will call CancelEdit on both grids before it tears anything down.

The test should drive the grid the way a user does: set the current cell, call BeginEdit, and choose from the list with FindStringExact. It should assert that the list is at least as wide as its cell. It should commit "Block" and the Apple vendor entry, then start choosing "Always Allow" and cancel it. It should check the row's Access and VendorID and the cell's FormattedValue. Finally it should save, start a new document, reopen the file, and confirm that the stored values and the displayed text survive the round trip.